Truss values typed on the hall construction page of the roof properties dialog do not reliably stay on the roof. The wood construction page also shows a hall construction checkbox and truss width, height, pitch of the top edge, E and E1, and on OK it writes them back too. The two pages can then overwrite each other. The hall construction and its truss should be edited in one place only. A truss width entered on the hall page must still be there after a later dialog OK. Construction thickness and collar beam height should keep working as before.

Today WoodConstructionPage builds three kinds of rows. Construction thickness and collar beam height apply to the creases. Free timber work applies to the roof. It also builds a hall construction checkbox and five truss number editors. When the dialog data is written, and the object is a roof, the page copies chkHallConstruction into roof.IsHallConstruction and the truss editors into TrussWith, TrussHeight, TrussPitchTopEdge, TrussE and TrussE1. When the data is read, it fills those controls from the roof.

The hall construction page edits the same roof properties, with its own truss width control. Both pages write on OK, so the roof ends up with whatever the last writer held. If the wood construction page writes after the hall page, it probably puts back the value it loaded when the dialog opened. The user's input on the hall page is then lost. The same can happen on a later dialog where only the wood page is touched, if the two pages' notions of the value have drifted apart. Having two owners of one property is the root cause.

I could try to keep the two pages in sync, or order their writes. That is fragile and still shows the user duplicate fields. The cleaner fix is to make the hall construction page the only owner. I will drop the hall checkbox and truss editors from WoodConstructionPage entirely: fields, row creation, and both read and write. The page keeps construction thickness, collar beam height and free timber work, and still calls PageRows.Filled after filling its controls. I will update the class summary to say that the hall construction and truss live on the hall construction page. The pgHallConstruction and pgTruss* resource strings may become unused here. I still need to check whether anything else refers to them before removing them. Dormers are unaffected, since the truss was only handled under the roof branch.

A test should follow the user's path. Create a rectangular roof and open its properties. Set the truss width on the hall page and the construction thickness on the wood page, then press OK. Open the dialog again, change only the collar beam height, and press OK. Then assert that the roof's shape properties still hold the truss width. Also assert that the default crease and every BaseRoofCrease below the roof carry both the thickness and the collar beam height. This pins down that the truss survives a second dialog and that the crease values are still written.